In the enemy fade script, the field holding the SkeletonAnimation component is named SkeletonData. That reads like Spine's separate skeleton data type, so anyone touching the fade code can easily assume the wrong object. It is also PascalCase, unlike an ordinary private field. The name should say what the field holds. The F/G fade-out and fade-in behaviour must stay exactly as it is. This is part of a wider cleanup of misleading variable names across the scripts.

EnemySpineFade caches GetComponent<SkeletonAnimation>() in Start into a private field called SkeletonData. Update reads skeleton.A as the starting point of an iTween.ValueTo toward 0 on F or 1 on G, over fadeDuration. UpdateFromValue writes each tweened value back into skeleton.A. The name is the only problem. SkeletonData is also the name of a distinct Spine type, so a reader may think the field holds shared skeleton data rather than the per-instance animation component whose skeleton alpha we change. I'll rename it to skeletonAnimation, which matches the type and the usual camelCase for private fields.

The field is private, so every use is in this file: the assignment in Start, the two reads in Update and the write in UpdateFromValue. Nothing outside needs to change, and serialized data is unaffected because the field isn't serialized. The "UpdateFromValue" string passed to iTween must stay the same, since iTween finds the callback by that name. The other renames in this cleanup are HiddenPosText to HiddenScaleText, ToPosition to ToRotation, and player to mainCamera. Like this one, they are probably purely cosmetic. A check is enough: it compiles, and F still fades to transparent while G fades back to opaque, each starting from the current alpha.